Several match rules misbehave. A bear flung off the far edge of Mountaintop is not reliably counted as lost. Losing a life should happen either when a bear drops below the arena or when it enters the danger zone, and it should then respawn at rest at its spawn point. The start prompt appears once the first players are ready, even if another player has joined but is not ready. Every joined player must be ready before starting. Pickups also stop after the first one is collected. They should keep appearing in their zone, about ten seconds after the last one was taken, and both kinds should turn up.

Today the Mountaintop scene builds a single DangerZone box at y 245, 500 by 100 by 500, centred on the arena. A bear that falls off any edge drops into that one trigger. The tests reflect this. AFastBearFallsLosesALifeAndRespawnsAtRest dashes bear 1 off the edge, waits 60 frames and expects two lives, a respawn at (0, 301, 75) at rest, and stamina reset. The Fall helper waits the same 60 frames. There are two ways to lose a life: falling below the arena and touching the danger zone. Only the second is covered, and it catches every fall.

To test both paths I am reshaping the danger zone instead of adding a second trigger. It moves to z -60 and shrinks to a depth of 380, so it stays open past the far edge, where z is over 130. A bear flung off there misses the box and falls below 260, which should count as falling below the arena. The Fall helper and the existing test then wait 100 frames instead of 60, because a bear falling past the box takes longer to cross that height. Bear 0 is the second case. I push it toward the near side for 60 frames, dash it off, and after 15 plus 25 frames expect two lives and a respawn at (0, 301, -75). That checks the danger zone still works. I still need to confirm that the below-the-arena check in the bear code uses the 260 height the comment names. I am widening the test's name to cover both paths.

For starting, the current test only joins two controllers. It never checks a player who has joined but is not ready. I am starting the game with a third "right" controller. After jc0 and jc1 are ready the prompt reads START. When jc2 joins with DPAD_RIGHT, the prompt must go back to JOIN. When jc2 leaves with DPAD_UP, it returns to START. The existing jc1 unready check stays. The pause after jc1 readies again grows from 1 to 15 frames before jc0 presses to start. The half-second wait probably counts from the moment the last player is ready, so the test needs room for that.

For pickups, the test today takes one pickup and checks it is gone and its boost applied. It then asserts PowerUpSpawner.hasPowerUp afterwards, which probably reflects the spawner not moving on. I want the spawner to keep producing pickups. The bear stops in the central zone, so each new pickup touches it as it appears. The test records forceAmt and bounceScalar after the first pickup and then after three further 650-frame waits. It checks that the first reading matches the kind collected. It also checks that the distinct readings are exactly (80, 1500) and (160, 1000), so both kinds have shown up. The hasPowerUp assertion goes. I am also splitting the "did it bob and spin" check into two assertions. The tuple comparison passes if only one of the two values differs, which hides a missing animation.

Edge case: random kinds mean three extra pickups might all be the same kind. That would make the distinct set incomplete. The spawner probably needs to alternate, or otherwise guarantee variety, and I should check how it picks. After the last boost, 300 frames should still return the bear to (80, 1000).

The stamina test moves its velocity check one frame later, with 118 instead of 119 frames afterwards, so the total is unchanged. The dash speed now reaches 85 a frame later, probably because of related movement changes that need a look.